The plugin cache misbehaves in two ways. When a plugin manifest file is renamed on disk, the cache ignores it and only logs the event, so the plugin under the old path keeps serving while the new path is never loaded. When a manifest is edited so that it declares a different plugin name, the old entry is never dropped. Separately, signal collection reads the collector list while the background task may still be filling or disposing it, which can throw or return inconsistent results. The cache should follow renames and name changes correctly, and collecting signals should be stable under concurrency.

Right now `OnFileRenamed` only writes a debug log line. The plugin registered for `e.OldFullPath` stays loaded, and the manifest at `e.FullPath` is never read until something else touches it. In `UpdateConfiguration`, when the manifest at a path now names a different plugin, the manager is refreshed under the new name, but `fileMap` still points that path at the previous name. The old plugin is never removed. On the collection side, the background method adds to `collectors` inside a loop and disposes them in a `finally`. Meanwhile the caller checks `collectors.Count` and returns a lazy `collectors.Select(c => c.Result)`. That query is enumerated later, possibly while the list is still being appended to. This can throw a collection-modified exception or miss entries.

For renames, I plan to queue work on `cacheTasks` the same way the other watcher handlers probably do, so it stays ordered with other cache operations. The work deletes the configuration for the old path. Then it calls `UpdateConfiguration` for the new path only if its extension matches the extension of `FileMatchPattern`. That way, renaming a manifest to something like a backup name just unloads it. I could have treated a rename as a delete event plus a create event, but one queued task keeps the pair atomic with respect to other queued work. For the name change, `UpdateConfiguration` checks `fileMap.TryGetValue(path, ...)` and calls `DeleteConfiguration(path)` when the stored name differs from `configuration.Name`, compared case-insensitively. This happens before the new manager is resolved, and because the comparison ignores case, a change in casing alone does not cause a reload.

For collectors, I'll lock on the list itself around the add loop, the dispose loop, and the read in the caller. The read has to materialize with `ToList()` inside the lock, or the lock protects nothing. I still need to check whether `c.Result` can block or read state after disposal. If the dispose loop wins the lock first, results are read from disposed operations. That ordering existed before, but it deserves a look. `RunCollection` is started while the lock is held. That works only if it returns a task without synchronously re-entering anything that takes the same lock, which I should confirm.

Tests should cover several cases. Renaming a manifest to another manifest name swaps the loaded plugin. Renaming it to a non-matching extension removes it. Editing a manifest's name replaces the old plugin entry, while changing only its casing does not. Requesting signals while collectors are being added never throws and returns either the timeout errors or a full result list.